The revenue window lets a user add a payment and delete one, but there is no way to correct a payment that was entered wrongly, for example with the wrong amount. The only fix today is to delete the payment and enter it again. The expense window already allows editing a payment in its own window. Revenues should work the same way: select the payment, open it, change it and save. The revenue's amount still due and its settled status should then reflect the corrected value, so a revenue that is no longer fully paid stops showing as settled.

The expense test already covers editing a payment. It selects the single row in `dataGridPayments`, presses `btnEditarPagamento` to open `frmPayment`, and waits for `comboFormasPag` to load its items. That sequence is written out twice in the test. The second copy, used for the delete path, skips the wait for the payment methods. The revenue window has no edit handler yet, so the matching revenue test can only insert payments and check that `core.Payment` holds 120 and the revenue is settled.

In `frmRevenue` I am adding a `btnEditarPagamento_Click` modelled on the expense flow. It checks that exactly one payment row is selected and otherwise shows the usual "Upps!" message. It loads the payment through `_financialCentralService.GetPaymentByIdAsync`, reports a null result, and opens `frmPayment` with `InitializeForUpdate(_provider, vm, PaymentContextTypeEnum.Revenue)`. When the dialog returns OK, it sets `_reloadParent` and reloads the payments. I am also updating the class summary to say payments are corrected through `frmPayment` as well. The button's designer wiring and the settled recalculation for the Revenue payment context on update still need a look. If the service only recomputes settlement on insert or delete, the test's expectations will fail, and that is the point of pinning them down.

For the tests, I don't want a third copy of the select-open-wait sequence, so I'm pulling it into a private `EditPayment(Form owner)`. Taking `Form` instead of a concrete window lets it serve both `frmExpenses` and `frmRevenue`, because both name their grid and button the same way. A side effect is that the delete path now also waits for the combo to fill before pressing `btnApagar`. That should only make it steadier.

Once the helper exists, the expense test no longer has a local `payments` grid to poll after the delete. I could return the grid from the helper as well, but that makes its signature awkward for one caller. Instead the final wait re-reads `expense.Get<DataGridView>("dataGridPayments").Rows.Count == 0`. That reads from the same form, so the check is unchanged.

The new revenue step reopens the revenue through `btnAlterar` on the list and edits its one payment. It sets the payment method again, because the stored value may not bind into the combo exactly. It then changes `txtValor` to 100 and saves. The window should reload and show `txtTotalInDue` as `20m.ToString("N2")`. Formatting through `ToString` avoids hard-coding a culture's decimal separator.

After the window closes, the database must hold a single payment of 100 for that revenue, with `Settled` false. Together these checks pin down that the edit updates the existing payment instead of adding a second one, that the amount still due is recomputed in the window, and that the settled flag is cleared once the revenue stops being fully paid. The later steps of the test, which reopen the revenue, then start from one payment of 100 on an unsettled revenue. They may need a check that they don't assume it is still settled.